The tooltip and layout helpers in GuiBridge are hard to read. Nearly every parameter and local variable has a single-letter name such as a, c, o, s or w. The popup placement math, the hover checks and the padding helpers are especially hard to follow, because you cannot tell what a value means without tracing where it comes from. I want every one of these to have a descriptive name that says what it holds, so the code can be reviewed and maintained. Behaviour must stay exactly the same: no changes to layout, tooltip timing or drawing.

Right now the helpers in GuiBridge work, but their names say nothing. DrawPopup declares four floats named a, c, o and s, plus a Rect named w. To see that c is the maximum width, o the clamped width and s the height, I have to read the CalcMinMaxWidth and CalcHeight calls. ShouldShowTooltip has the same problem: c is a mouse delta, o the current event, s the raw mouse position and w the position after conversion to node space. The thin wrappers are just as bad. In CreatePadding(int a, int c, int o, int s), nothing tells the reader which argument is which side of the RectOffset.

The fix is to rename only, and to leave all logic alone. For parameters I'll use the terms Unity itself uses: style, content, options, skin, evt, text and rect. For CreatePadding I'll use left, right, top and bottom, which is the order the RectOffset constructor takes, so the InitializeStyles call with 5, 5, 5, 5 can be read at a glance. For locals I'll name the role: wasEnabled for the saved GUI.enabled state, minWidth, maxWidth, width and height in DrawPopup, delta, currentEvent, mousePosition and position in ShouldShowTooltip, and node in PushNode and GetNodeOffset. I could also merge the trivial wrappers or inline them, but that changes structure and call sites, and is better done as separate work. A pure rename keeps the review easy.

The main risk with a rename is shadowing. Inside GuiBridge, the static fields I can see here are popupRect, popupStyle, tooltipContent, currentNode, rootNode, isPopupVisible and isRepaintPending. None of the new local names collide with them. I still want to check the rest of the partial class for any static field named width, height, rect, offset or position, because a local with the same name would quietly take its place. ChainedOffset has an instance field called offset, and its constructor already uses this.offset to tell the two apart. The static ComputeOffset gets a parameter named node, which avoids any ambiguity there. PushNode's new offset parameter sits in the outer class, so it does not touch that field.

The second risk is callers that use named arguments. Renaming a parameter on an internal or public method breaks any call that passes, say, a: or c: by name. That is unlikely with names this short, but I'll search the project for named-argument calls to ShowTooltip, ShowTooltipAt, PushNode, DrawLabel and the Begin*Vertical helpers before calling the work done. The DrawLabel overloads that take params arrays resolve on types, not names, so renaming their parameters cannot change which overload is chosen. CalcMinMaxWidth keeps its ref parameters in the same order, so the DrawPopup call still binds minWidth and maxWidth correctly.

I'll keep the existing comments as they are. They already describe the behaviour in words, for example the 420 px to 300 px clamp example and the note about restoring GUI enabled. They now read naturally next to names like width and wasEnabled, and no wording has to change.

For verification, the key property is that nothing observable changes. The project must compile cleanly, and any existing editor tests for tooltip display and popup placement should pass unchanged. If tests are missing, a worthwhile one would fix the DrawPopup width clamp against MaxPopupWidth. Another would check the right-edge shift, using the example of Screen.width 800, x 700 and width 300, which should give x 500. A third would confirm that ShouldShowTooltip returns false outside Repaint and for empty text. Together these catch any accidental swap introduced while renaming.